Several names in the area and project managers are misspelled. Among them are the private method SetbyOldData, the helper GetAreaElemens, and the locals areModel and telAzvivModel. They make the code harder to search and read. They should be spelled consistently, including in comments, and behaviour should not change.

In this file the private method that loads old-format data through DataStoreVer1 is named SetbyOldData, with a lowercase "b", which breaks the PascalCase used everywhere else. It is called from the spot where an empty xmlData falls back to old-format data, and a comment above that call names it too. The fix is a plain rename to SetByOldData at the definition, the call and the comment. The method body, its return value, and its odd behaviour of returning true even when no case matches all stay as they are.

The method is private, so its callers should all be in this class. Still, I'll search for the old spelling, because a doc comment in the other manager also mentions it. That file has its own typos: GetAreaElemens, areModel and telAzvivModel. Fixing them in the same pass keeps the cleanup together. For GetAreaElemens I must rename the declaration along with its callers. None of this can be tested beyond a successful compile, since no logic changes.